When a player has turned sound off and restarts the game, the saved setting is read and the UI volume drops to zero, but the game's sound and music sources are not muted, so music can still be heard. Sound-off should silence both sources from launch.

The settings test for a player with sound saved off only checks that SoundMgr.Sound is false and that GRoot.inst.soundVolume is 0. It then sets Sound back to true and checks that MusicSource is unmuted. So the mute state at startup is never checked. The cause is probably in SoundMgr's load path. It restores SoundVolume and MusicVolume from PlayerPrefs but never applies !Sound to the two AudioSources. I'll set both mutes there, straight after the volumes load. That keeps one place where the saved flag reaches the sources, rather than patching it in the hall scene. The new assertion should require that GameMgr/SoundSource and GameMgr/MusicSource are both muted right after Hall(), before Sound is toggled.

The timer scheduler is changing too. The first tick will be rounded up from realtimeSinceStartup, so a timer never fires early. In the music-order test, the applause clip length of 0.99 probably leaves too small a margin within App.Step(5) once the tick can land slightly later. I'll shorten it to 0.5 so the sequence still completes inside the stepped time.